Several related problems affect the video manager's duplicate view and media handling. Turning on "show duplicates" while no playlist is selected leaves a stale marker behind. A later, unrelated unload then wrongly keeps the duplicate state. Separately, every unload clears the duplicate view up front, even the unload caused by entering that view. Thumbnail generation can leave the JPEG file open and locked if saving fails. Waiting for codec info on an unsupported file can hang the UI forever. The duplicate view should survive only its own plugin switch, thumbnail files should always be released, and the codec wait should give up.

In the ShowDuplicated setter, turning the view on sets bGotoPluginAtDupllicate before checking base.SelectedPlaylist. The marker only makes sense when GotoPlugin actually runs and triggers UnloadPlugin. When no playlist is selected, no switch happens and the flag stays armed. The next unload for any other reason then consumes it and treats itself as a duplicate-driven unload. I'll set the flag inside the SelectedPlaylist check, right before GotoPlugin. That keeps it paired with the switch it describes.

UnloadPlugin also undercuts the flag. It assigns this.ShowDuplicated = false unconditionally before base.UnloadPlugin, so the duplicate state is gone no matter what the flag later decides. I'll drop that early reset and let the later branch own the decision. When the unload is not the flag-marked one and bShowDuplicated is true, that branch writes the field directly. I'll route it through the ShowDuplicated property instead, so any setter side effects run consistently with other places that toggle the view. I need to check that calling the setter with false from inside UnloadPlugin causes no re-entrant plugin switch. The true branch is the only one that calls GotoPlugin, so it probably does not, but the false path of the setter still needs a look.

The thumbnail code creates a FileStream, saves the encoder to it, and closes it by hand. An exception from Save or BitmapFrame.Create skips Close and leaves the file locked. A using block fixes that without changing the output. The MemoryStream is closed just after, outside the using; I'll leave it as is for now.

The codec wait runs while(true), retrying every 2 seconds while the codec is reported unsupported, and blocks the UI thread the whole time. Moving the work off the UI thread would be the bigger fix, but a bounded retry is the minimal change. A for loop capped at five tries means evvinorMediaInfo can stay null on exhaustion. Callers already face null when any other MediaInfoException occurs, so the null handling after the loop should cover it, though I'll confirm. Tests should check that enabling duplicates with no selected playlist leaves the flag clear. They should check that the duplicate state survives the switch-triggered unload but is reset on the next one. They should check that a failed save leaves the thumbnail file deletable. And they should check that a permanently unsupported codec stops after five attempts.